Every test that runs a full message copy repeats the same setup, start and answer-the-dialog steps. One test class keeps a private helper that covers only part of the sequence, while another class copies the whole thing inline. It is easy for a new test to leave out a step. Copy tests should share one complete way of running a copy to its end and getting back the summary.

In this test class, the private StartCopy clicks ButtonStartMessageCopy on _program.Main and answers the closing message box with DialogResult.No, returning its text. Each caller still has to do the test-only preparation on Chilkat.Imap first, on its own line, before calling it. Another test class has no helper and writes all three steps inline, including once inside a loop that sometimes builds a fresh ProgramUnderTest. The sequence is really one operation, "copy to the end", but it is split across call sites, so a missed step would probably hang or fail the test in a confusing way.

I could make StartCopy also do the preparation, but it would stay private to one class and the other class would keep its inline copy. So I'm putting the whole sequence on ProgramUnderTest as an instance method that returns the summary string. It then runs against whichever program instance calls it, which covers the loop case, and callers that don't need the summary can ignore it. The local StartCopy goes away, and both classes call the shared method. The existing assertions stay as they are and keep the behaviour pinned: the summary starts with "Message export complete.", the expected rows land on the target, and labelMessagesSkipped reads "1" when deleted messages are included.